From .NET, the SKIcmp control can't be fully used today. Its options cannot be read or set: timeout, count, packet size, TTL, TOS, resolve, traceroute hops and the rest. Code can't write `new SKIcmp()` to create the control. Its ping and traceroute notifications can't be handled as ordinary .NET events with `+=`. As a result, callers fall back to late binding or can't configure a ping at all.

The option properties should be typed and settable by name. The control should be creatable with `new SKIcmp()`. All eight reply and completion notifications should be subscribable as events.

Today `_DSKIcmp` is a dispatch-only interface whose members are all PreserveSig and runtime-implemented. The runtime routes every call through IDispatch by the DispId on the member, and the managed name plays no part. The interface exposes methods only. The control's option properties have no managed declaration, so a caller holding the interface has no typed way to get or set them. The events side has `_DSKIcmpEvents` with its DispIds, ending with `TracerouteReplyReceived2`. Nothing presents those callbacks as .NET events, and nothing ties a creatable type to the dispatch interface.

The fix for the options is to declare them as properties on `_DSKIcmp`, each with the same runtime-call attributes on both get and set. The DispIds are 1 through 12, then 22, 26, 29, 32 and 33. Because binding is purely by DispId, these numbers are what matters; a wrong number silently reads or writes a different option. I want to check each one against the control's type information. I also need to confirm none collides with a DispId already used by the methods further down the interface. All the options are 16-bit except `optInterval`, which is a 32-bit int. Getting that width wrong would probably be coerced or fail at the variant level, so I'll keep it as int.

I could let callers keep using the class type directly. But the usual interop shape is a coclass interface, and it lets user code stay written against one name. So I'm adding `SKIcmp` as a ComImport interface with two properties. First, it carries the same Guid as the dispatch interface, so casting the control to `SKIcmp` reaches `_DSKIcmp`; I need to verify the Guid matches `_DSKIcmp`'s attribute exactly. Second, it has a CoClass attribute pointing at `SKIcmpClass`, so `new SKIcmp()` creates the class. It inherits both `_DSKIcmp` and the new event interface.

For events, the alternative is asking callers to implement the sink interface and call Advise themselves. That is clumsy, so I'm adding `_DSKIcmpEvents_Event`, which declares one event per callback, all eight of them. Its ComEventInterface attribute names `_DSKIcmpEvents` as the source and `_DSKIcmpEvents_EventProvider` as the provider, which turns add and remove into Advise and Unadvise. It is marked not ComVisible so it never leaks back out to COM. This depends on the eight handler delegate types and the provider class existing with matching signatures. They probably live elsewhere in the project, but that still needs a look before this compiles.

`SKIcmpClass` has to change alongside. It must implement `SKIcmp` and `_DSKIcmpEvents_Event`, and it needs extern virtual properties whose DispIds mirror the interface ones, plus extern events. If the class and interface disagree on a DispId or a type, the call through the class and the call through the interface would hit different members. That is exactly the kind of drift to avoid.

A test should pin these down. Setting `optTimeout` and `optCount` then reading them back should round-trip, and `optInterval` should accept a value beyond 16 bits. `new SKIcmp()` should yield a `SKIcmpClass`, and a cast to `_DSKIcmp` should succeed. A `PingCompleted` handler attached with `+=` should fire after a ping to the loopback address, and should stop firing after `-=`. A reflection check comparing property DispIds and types between `_DSKIcmp` and `SKIcmpClass` would catch future mismatches cheaply.